The surface tessellator compares angles between normals against a raw literal, 1.5707963267948966, in several places: when orienting corner normals against a triangle's plane and when flipping vertex normals that disagree with neighbours. The bare number hides its meaning (a right angle) and invites typos. The checks should read as "more than a right angle" using a named value, with behaviour unchanged.

In SurfaceTessellator, for non-trimmed surfaces of type Surface with degreeU and degreeV above 1, the code builds a Plane from n1, n2 and n3. It negates each normal whose angle to plane.AxisZ exceeds 1.5707963267948966 radians. A later loop does the same thing between a vertex and the other points in its index set, flipping the vertex normal when the angle to another normal exceeds that value. The literal is π/2, but nothing says so. That makes the intent, "the normals point into opposite half-spaces," harder to read, and if someone retypes the literal elsewhere the copies can quietly drift.

I'll replace all four occurrences with Utility.HalfPI. That keeps the strict greater-than and the flip logic exactly as they are. It works only if Utility.HalfPI equals the same double; I still need to confirm it isn't computed in a way that could differ in the last bit, because a normal at exactly a right angle would then flip differently. Writing Math.PI / 2 inline would also be clearer, but a shared named constant keeps the tessellator consistent with the rest of the code. I also want to search the file for any other leftover copies of the literal. A test should tessellate a surface with a known normal layout and check that the flipped normals are identical before and after the change, including one case close to 90 degrees.